Two filter chains with the same filters and the same settings often compare as unequal. The cause is that a filter with a text setting serialises that setting differently every time. Code that checks whether a chain has changed therefore gets the wrong answer, for example when it compares a chain with one that was saved and loaded back. Chains should compare equal whenever their filters are the same types, in the same order, with the same stored values.

Right now the equality check calls ToArray on each pair of filters and compares the bytes, skipping the first two. Why those two bytes are skipped is unclear. The real problem is string fields. The serialised form of a string field holds a pointer to native text, and that pointer is new for every serialisation. Two identical filters with a text setting therefore never match byte for byte. Byte comparison cannot fix this, so I will compare meaning instead. I check Meta.Guid for the filter type. Then I walk the stored values in field order, using the layout from GetH5DataType and a BinaryReader over the serialised bytes. For a string field I read the 64-bit pointer and compare the ANSI text it points to. For a double I compare its round-trip "R" text, so the check stays exact. Every other field is read as an Int32.

Each assumption needs a check. Only String, Double and 32-bit integer fields should appear; any other type would throw the reader off. The pointer should be eight bytes wide. A null pointer gives null text, which SequenceEqual handles. I also need to confirm that GetHashCode does not hash the raw bytes, since equal chains must give equal hashes. A test should pin this down: a processed file's chain that is saved and loaded back must equal the original, including a filter with a text setting.